When the working year is saved and a CSV is imported in the special EB window, the Reports tab of that same window still shows the working year and post-office lists from when the window opened. A newly imported office does not appear, and the user has to close and reopen the window to report on what they just loaded. After an import, the Reports tab should offer the current working year and every office now in the master table, and the pending export should work straight away without reopening.

Today the import path in SplEB runs ProcessMasterSync(schemeName) and then LoadActiveAccounts(), and after that it resets the progress bar. Nothing in that sequence touches the report controls, so cbReportFY and cbReportBO keep whatever they were filled with earlier, probably when the form loaded. If the working year was only just saved, or the import brings in a new BO name, the Reports tab is stale. The existing test missed this: it closed the window after SaveYear and opened a fresh SplEB for the import, and a fresh window builds its report lists from the database.

The form already has SetupReportInterface, which I expect is what fills the report combos. The smallest fix is to call it right after LoadActiveAccounts in the import path, so the Reports tab is rebuilt from the data as it now stands. I could also refresh the combos when the tab is shown. But the import is the event that changes the data, and refreshing there keeps the refresh in one place. SetupReportInterface should still get a look to confirm it clears the items before adding them, so repeated imports do not stack duplicate entries. It should also pick the working year as the selected text.

On the test side, SaveYear needs a way to leave its window open, so the save-year step and the import happen in one form, as a user would do them. I plan to turn it into a function with an optional keepOpen flag that returns the form. Callers that ignore the result keep the old behaviour, because the form is still closed by default. The pre-existing account insert then has to run inside the same UI.Run, after SaveYear, so the sequence matches a user working in a single open window.

The test should pin down four things. After the import and one account marked received, showing TabPage2 should give "2025-2026" in cbReportFY. cbReportBO should hold exactly "ALL" and "Kheri BO". The import adds Kheri BO, and the account that was inserted directly also uses that office, so there should be no duplicate. Clicking btnExportPending should produce a sheet whose first data row is 0123456789, the padded account that was imported and not received, with nothing after it. That shows the received account 0012345678 drops out and the export uses the refreshed lists. I capture the worksheet inside the UI block with Shown(start), using a start time set one second early, and assert on it afterwards.

The existing master-table assertions after the UI block stay as they are. They confirm the import still adds two records and skips the account above the 2000000000 cutoff.